The data viewer has three problems. When a device record has no distinct ID or no name, building the device list throws a NullReferenceException instead of skipping that device. The text export writes the literal "(SYSTEM_HEADER)" as the system section header instead of the real header text. And closing the main window while live polling runs leaves the process alive in the background. Devices with missing fields should be handled without crashing. The export should show the proper header. Closing the window should end the application cleanly.

In each device-category loop, the code reads `PNPDeviceID` and `name` with `FirstOrDefault(...)?.Description`, so either can be null. It then builds `fullID` with `PNPDeviceID.ToString() + name.ToString()`. Only after that does it check `PNPDeviceID != null` together with the connection status. Calling `ToString()` on a null string throws, so a device missing either field crashes before the guard can run. The later null check therefore never does its job for the ID, and it never covers the name at all.

The simplest fix is to drop the `ToString()` calls and concatenate the two strings directly. C# string concatenation treats null as empty, so `fullID` is always built without throwing. The existing `PNPDeviceID != null` check then decides whether the device is tracked. I could move the `fullID` computation inside the guard, or add `?? ""` to each operand. But the calls are redundant on values that are already strings, and removing them fixes every call site the same way without changing the control flow. The same pattern appears in about nine loops, and all of them need the identical edit. One loop has no blank line before the `if`, and that makes no difference.

There is one edge case to keep in mind. When `name` is null but the ID is present, the key becomes just the ID. It no longer throws, and the device still goes through the normal connected or disconnected logic. When the ID is null, the guard skips the connected branch as intended. What happens in any else branch for a null ID still needs a look. The comment about the key having no separator stays as it is. The key format does not change here.

In the export routine, the system section header is written as the string literal "(SYSTEM_HEADER)". The intent is clearly to wrap the value of the `SYSTEM_HEADER` constant in parentheses, which the constant is probably also used for elsewhere in the file. I plan to build the line from the constant and the parentheses, so the exported file shows the real header text. The device sections are written separately and should keep their current format.

In `MainWindow_Closed`, the code flushes `Trace` and closes `mLogListener`, but it does nothing about live polling. The polling runs on a foreground thread, which keeps the process alive after the window is gone. I will call `mCancellationTokenSource.Cancel()` first, before flushing and closing the listener. This also stops the poller from writing trace output into a listener that has already closed. I should check that the polling loop actually observes the token promptly, and that cancelling a source that has already been cancelled or never started is harmless. `Cancel` on a live source is fine to call repeatedly. I will update the comment to explain the order.

Tests should cover four things. A device list with a null distinct ID or null name must not throw, and a device with a null ID must not be added as connected. The exported text must contain the header value in parentheses, not the literal placeholder. And after the main window closes during live polling, the token must be cancelled, which a test can check through the source's cancellation state or by confirming the polling task finishes.